In the registration page's loading overlay, the dark translucent box behind the spinner and "loading" label sits in a variable called `table`, even though it is a `Frame`. The name misleads anyone reading or changing the overlay layout. Please rename it so it says what the element is. Nothing should change in how the overlay looks or behaves. This is one of several misleading local names being cleaned up.

The loader is an `AbsoluteLayout` with a 0.2-alpha black background. It holds three children, each bound to `IsBusy` for visibility: a 0.7-alpha black `Frame`, a white `ActivityIndicator`, and the loading label. The frame is stored in a local named `table`. That name has nothing to do with a table view. It is probably left over from an earlier copy or edit, and it makes the centring arithmetic harder to follow. The nearby comment already calls this element "the 96x96 frame", so `frame` is the obvious name and matches both the type and the comment. A longer name like `loadingBox` would add nothing here.

The variable has only two uses in the method: the `IsVisibleProperty` binding and the `loader.Children.Add` call, with its `Rectangle` at `left + width / 2 - 48`, `top + height / 2 - 48`, size 96 by 96. Both get the new name, and the rectangle values stay exactly as they are. The name is local, so no other code depends on it. Related renames are happening elsewhere, such as `training` to `registration` in the service and the quote header labels, but they are independent. This is a pure rename, so no behaviour test is needed. The build compiling and the overlay still appearing centred while `IsBusy` is true are enough.